In the settings form, the two free-list play-mode radio buttons are named the opposite of what they say. The button labelled "随机播放" (random) is called freePlayModeSequenceRadioButton, and the one labelled "顺序循环播放" (sequential loop) is called freePlayModeRandomRadioButton. Comments exist only to warn about the swap. This trips up anyone reading the code or writing UI tests against it. The names should match their labels, and the saved/loaded play mode must behave exactly as it does now.

Right now, loading settings checks freePlayModeSequenceRadioButton when the mode is RANDOM and freePlayModeRandomRadioButton when it is SEQUENCE. The shared freePlayModeRadioButton_CheckedChanged handler maps a change from freePlayModeSequenceRadioButton to RANDOM and anything else to SEQUENCE. It only acts when isLoadingSetting is false and the sender is checked. All of this is correct only because the names are swapped, so each use needs a comment warning about it. I want to swap the names in the designer, not the labels. That way the button showing "随机播放" becomes freePlayModeRandomRadioButton, keeping its position, size, TabIndex and text, and the other becomes freePlayModeSequenceRadioButton. After that, the load code and handler can compare mode to same-named button directly, and the warning comments go away. I'm not swapping Text instead, because that would move the visible options around in the group box.

Both buttons use the same CheckedChanged handler, so the wiring itself does not change. Only the designer's declarations and Controls.Add order move along with the rename. The UI tests look controls up by name, so they have to follow. The test that reads the "随机播放" label should now find it on freePlayModeRandomRadioButton. The test that builds the displayed-settings string should read freePlayModeSequenceRadioButton where it read freePlayModeRandomRadioButton before, so the expected string stays as it is. The tests should pin down that label-to-name pairing and that the persisted mode round-trips unchanged. Other code or resources that refer to these names by string probably need a look too.